The tag editor's platform setup and its apply path are harder to read than they need to be. The set that collects every tag's OriginalPlatforms is named as if it held only the platforms the tags share, although the comment beside it calls it a union. Loop values are copied into throwaway locals, and tag nodes are cast to types they probably already have. This is misleading, and a maintainer could "fix" the union into an intersection by mistake. The code should say what it does, with no change to which checkboxes start ticked or which tags are modified or deleted.

Right now the dialog builds two sets while walking the tags. allPlatforms takes every platform from each tag's ParentNode.GetPlatforms(), and commonPlatforms takes every entry of each tag's OriginalPlatforms. Each value first goes through a local p, once declared as string and once as String, which adds nothing. Later the checkbox loop ticks a platform when the tag is new in single-tag mode or the set is empty, and then only if it is the active platform or the active platform is "All". Otherwise it ticks the platform when the set contains it. So the set is a union, just as its comment says, yet the name reads like an intersection. With several tags selected, that difference decides which boxes start checked, and a name pointing the other way invites a wrong fix.

I'm naming the set originalPlatforms. That matches the property it is filled from and says nothing about sharing. I thought about computing a real intersection, but that would change what users see at startup. Renaming keeps the behaviour the same and makes the comment and the name agree. The local copies go away, and each loop variable is added directly.

In the apply path, ModifyTagAction and DeleteTagAction get tagData.TagNode passed with a (TagNode) cast. The delete name is read through an (EditorTreeNode) cast before GetObjectName(). Both casts look redundant. I still need to check the declared type of TagNode on the tag data class, because dropping the casts only compiles if it is TagNode or something assignable to what ActionParams expects. If it is, the calls behave the same. The guard tagData.TagNode != null before deleting stays as it is, so the name is still never read from a null node.

The same tidy-up is happening in the user actions, where ((TreeNode)ActionParameters.ParentNode) becomes plain ParentNode access, so the property type is probably already a TreeNode subclass. There is no logic to test here, only behaviour to keep. A check should pin down the initial checkbox state for a new single tag with the "All" platform and with one specific platform. It should also cover an existing tag, and a multi-tag selection whose OriginalPlatforms differ, where the union must still decide the ticks. Modify and delete should also still fire with the same node and name.